The S7 PPID list decoder carries its own copy of the item-reading logic. That covers the read buffer, the buffer size and growth, reading a list count, reading a non-list item into the buffer, and freeing the buffer at the end. The S14F12 and S15F18 decoders already share all of this through a common base class. I want the PPID list decoder to use that same shared machinery so there is only one implementation to maintain. The decoder's public results (id_list, count, and the 0/-1 return) must behave exactly as before.

Right now class_decode_item serves the S14F12 and S15F18 decoders. It holds the read buffer, get_list for the L,n count, and a reader that handles list items specially and otherwise reads the item into buff. It also has a private alloc_buff and a protected decode_err_list, and it declares add_err as abstract. class_s7_ppid_list does not inherit from it. Instead it has its own buff, buff_size and alloc_buff, and its own get_text that does D_GetItemSize, growth, then D_GetItemExtA. It frees the buffer by hand at the end.

I'll make class_s7_ppid_list derive from class_decode_item. For that to work, the base must not force an error list on it, so add_err becomes virtual with an empty body, like init_err_list already is. The subclass calls alloc_buff(BUFF_SIZE) up front, so alloc_buff has to become protected.

The existing reader is wrong for PPIDs, because a list item there would be read as a list. So I'll split the non-list tail out into a protected get_item(smsg, fmt) and have the original reader return through it. The PPID reader, renamed get_ppid, calls get_item with smsg.next and never goes down the list branch. It keeps the same behaviour as today: an empty string when the count is 0, and a negative return that stops the loop. The outer count goes through get_list, and cleanup uses end_items. I should check that end_items frees the buffer and resets the size the same way the hand-written code did.

In decode_err_list I'm also folding the declaration of n into its initialisation. Tests should cover decoding an empty list, several ASCII PPIDs, a zero-length PPID, and a malformed message that gives -1. They should also confirm that S14F12 and S15F18 error lists decode unchanged.